This form's GetButtons lists ToolButton.SubSave and ToolButton.SubCancle in CommonButtons. The ToolButton enum the screens build against has no such members, so the screen does not compile. The wanted result is a button list that uses only real framework buttons and keeps the existing toolbar behaviour.

GetButtons fills CommonButtons with Add, Save, SubAdd, SubDelete, MultiLanguage, SubSave, SubCancle, Cancel, Print and Close, plus one self-defined button named "SelfDefine". Elsewhere in the project, screens are being moved onto one ToolButton set: Add, Delete, Save, SubAdd, SubDelete, Refresh, Cancel, MultiLanguage, Print, Close and similar. In that set, SubSave and SubCancle do not exist. This form's click handling also has no case for them, so they do nothing today.

I could add them to SelfDefineButtons, the way another Alderel screen handles Delete2. I won't, because that is only worth doing when there is behaviour to attach, and there is none here. So I drop both entries and leave a short comment saying why. The rest of the list keeps its order, and "SelfDefine" stays as it is.

One thing still needs a check: any index-based mapping, such as a (ToolButton)NN value that assumed the old array positions. A build plus opening the form should confirm the toolbar shows the remaining buttons and that each one still works.